When a thumb (the object that owns a gripper) is deserialized from XML, its own ChangeType, ChangeValue and Visible settings are silently dropped. Only the Gripper element gets read. A saved layout therefore does not round-trip: after loading, these three properties keep whatever values they had before. Loading should restore all three from the document, together with the gripper.

Right now Deserialize resets _gripper to null and loops over the reader. The one element it acts on is Gripper, which it builds, parents to this, and then sets skipRead so the loop goes on from the reader's current position. Every other element is ignored, and the Text and EndElement branches do nothing. The comment even says that base values such as ChangeType are not read. So ChangeType, ChangeValue and Visible get serialized but are never restored. The fix is to read them in this same loop. I will keep one bool per element, set it on the matching start element, consume the text while it is set, and clear it on the matching end tag. This follows the usual flag-per-element style for XmlNodeReader parsing and does not need a second pass over a reader that can only move forward. ChangeType goes through Serializer.DeserializeEnumValue, and ChangeValue goes through XmlConvert.ToInt32.

XmlConvert.ToBoolean accepts lowercase "true" and "false" but not "True", so I lowercase the Visible text with the invariant culture first. That way a value written as "True" still parses. The Gripper branch has to stay first, and its skipRead handling must not change. I will also update the comment. A test should serialize a thumb with a non-default ChangeType, a non-default ChangeValue and Visible set to false, deserialize it into a fresh instance, and check all three values plus the gripper. It should also check that a document with no Gripper still ends up with no gripper.